The foundation test class carries a test that builds a registry key tree under the current user, copies it, exports it to a .reg file in the temp folder, deletes it, imports it back and checks the value kinds. That round trip reaches well beyond the settings tree logic the rest of the class covers. It should leave the suite so the remaining tree and settings tests stay focused and self-contained.

Today RegistryStore_CopiesExportsAndImportsAKeyTree writes values under SOFTWARE\SELNOTIX\<name>\Source\Accounts\1: a quoted path, a QWord, a multi-string, binary data and an ExpandString. It copies every item from GetAllSettings into a Copy key through WriteSettings, then calls ExportToFile, DeleteSettings and FRegistrySettings.ImportFromFile on a temp file. Finally it reads the "1" node back and asserts four of the values and the kind of the fifth. That makes it an end-to-end check of the real user hive plus a file on disk, probably including whatever mechanism export and import use underneath, rather than a check of the tree model.

I could harden it by isolating the file and cleaning up both keys explicitly, or mark it skipped. But other test files are being trimmed of tests that likewise depend on outside machinery at the same time. Dropping it outright keeps this class to the in-memory tree behaviour, such as Tree_FindsGroupsBelowByDefaultButValuesOnlyWhenAsked, and avoids keeping a skipped test around.

After removing it I need to check that the rest of the class still uses the name field and the usings it relied on, like System.IO and Microsoft.Win32. I also need to check whether the class cleanup still has anything under SELNOTIX to delete. Nothing new needs pinning down. The remaining tests should build and pass unchanged, and no Source or Copy key should be left in the current user hive.